Skill upgrades ignore the skill books that levels are supposed to need. Level 2 of a camp's skill (伏魔棍法) and of a heart law needs two 武学残页, yet today the upgrade goes through without them and takes none from the bag. Upgrading should take the books the level needs. When the player holds too few, they should be offered the shortfall at 10 diamonds per book: "技能书不足，是否用 N钻石代替?". Accepting with too few diamonds should show "您的钻石不足，请前往充值" and leave the skill unchanged. Books are meant to gate progression, so this matters.

Right now the skill row's upgrade button and the heart-law window's "Up" button raise the level once the role's level and skill points (lingxiu) are high enough. Nothing else is checked. The existing test even describes this: "a level that needs no skill book costs no diamonds", and it asserts the diamond count stays at 100 after the upgrade. The level data for level 2 of the camp skill says it needs two 武学残页 (item 3301), but the upgrade path probably never reads that requirement, or reads it and does nothing with it. Either way, the books are never counted, never taken, and never paid for.

What I want is this. The upgrade counts the held 3301 items against what the level needs. If there are enough, it takes them. If there are too few, it shows a confirm dialog pricing the missing books at 10 diamonds each. With one book held the dialog reads "技能书不足，是否用 10钻石代替?". With none held it reads "技能书不足，是否用 20钻石代替?". If the player says yes and has the diamonds, the upgrade goes ahead: the diamonds are taken, the held book is taken too, and the count goes to 0. If the player lacks the diamonds, the yes answer shows "您的钻石不足，请前往充值", and the level and diamonds stay as they were.

I could simply reject the upgrade when books are short, since the existing greyed-button logic suggests that kind of gate. But the wanted behaviour is a diamond offer, and gating the button would hide it. So the button stays driven by level and lingxiu only. The book check happens on tap, through the dialog. The dialog wording and the per-book price have to match exactly, so I'll keep that text in one place shared by both entry points, the skill row and the heart-law window. Whether the consumption and charge are done on the server or the client, and how the request carries the "pay with diamonds" choice, still needs a look in the upgrade handler and the request path.

There are several edge cases. When the held count is zero, the whole requirement is priced. When the diamonds fall exactly short, as in 10 held against 20 needed, the recharge message must appear instead of a partial upgrade. When the books are sufficient, as in the heart-law case with two given, there should be no dialog at all, and both books are taken. A level needing no books must still cost nothing.

In the heart-law window, I'd rather the test check the displayed lingxiu text, "灵修: 21", than the raw skillPoints. That confirms the window refreshes after the upgrade rather than only the model changing. It is worth making sure the refresh happens after the book-consuming response too.

The tests should pin down several things: the exact dialog text for one and two missing books, the diamond balance going from 100 to 90, the bag count of 3301 reaching 0 after the upgrade, and the row label showing the new level. They should also cover the failure path: the recharge message, level still 1, diamonds still 10. I'll rename the first test to say the shortfall is paid in diamonds. Giving the items goes through BagTests.Give, and SkillHome.Yes accepts the offer, so the tests exercise the real tap-and-confirm flow.